Across the UI scripts, prefab instantiation still wraps `Instantiate` in casts. Some use `(FaceIcon)` and others use `as AssetBundleLoadAuto`, even though the loaded prefab is already typed. The casts add noise, and an `as` cast can quietly hide a wrong type as a null. Call sites should rely on the typed return instead and behave exactly as before.

In this node, `m_FaceIcon` is created from `Resources.Load<FaceIcon>` and then explicitly cast to `FaceIcon`. The area-icon loader makes an `AssetBundleLoadAuto` from `Resources.Load<AssetBundleLoadAuto>` and then applies `as AssetBundleLoadAuto`. The argument is already strongly typed in both places, so the generic `Instantiate` overload returns that same type. Both casts are redundant. The `as` form is the worse one: if the type ever stopped matching, it would hand back null, and the failure would only show later when `load_system` is used instead of at compile time.

I am dropping the casts and changing nothing else here. Parenting, scale, position and the load callback stay as they are. I could use a shared helper for loading prefabs, but that would be a much larger change than this cleanup. Casts that take untyped `Object` arguments, such as instantiating a loaded asset inside a callback, have to stay. The same pattern shows up in DispatchDetail, GuildDetailInfoWindow, BadgeNodeSmall and other files, so I am updating them together. The only check needed is that the project still compiles and each prefab still spawns.